The UI test classes refer to "jobs" by number in their comments and, in one suite, in their test method names: "Jobs 17-20", "Job 36", Job29_PreCalculatedDelivery_… and similar. A reader who does not have that numbered list cannot tell what a test covers from the number. The numbers also go stale as soon as the list is renumbered or dropped. Each test should describe the behaviour it checks in plain words, with no job numbers. This keeps the suite readable and test names stable, and the seed details the comments record should be kept.

Throughout this test file, the class header and nearly every fact's comment start with a job reference. Examples are "Jobs 17-20 (price-label documents) and 33-42 (the More tab…)", "Job 18: a format chosen as preferred…" and "Job 36: the passcode shown is the TOTP…". In each case the words after the colon already say what the test checks. The number adds nothing a reader can use unless they also hold the numbered list it points to. The same pattern appears in the other test classes: StartTests, ScanToCartTests, EntryPointsTests, TradeDocumentsTests, OnlineOrdersTests and TransportAndClientsTests. In TransportAndClientsTests it has leaked into the method names themselves, such as Job27_TransportDocument_IsFoundByItsBarcode.

The need is readability and lasting accuracy. Names and comments that lean on an outside numbering become wrong or meaningless when that numbering changes. A test named after what it does stays right for as long as the behaviour does. So I will remove every job reference and keep the describing text, capitalising the first word where it now opens the sentence, for example "Log out asks first…" and "The history filtered by the Printed state…".

One alternative would be to keep the numbers and add a legend somewhere. That keeps the coupling to the outside list and still leaves the numbers to rot when the list changes, so I prefer to drop them. Another would be to rewrite the comments more thoroughly. That isn't needed: the existing descriptions are good and carry useful seed facts, which I must keep word for word. These include "seed: good 1, D-12345", the TOTP parameters "K7Q2M9X4P1ZL8R3T; SHA-512, 30 s, 6 digits", "Надіслані документи" being off, and the Odesa/Kyiv market story.

There are a few edge cases. Some comments cover two jobs at once, like "Jobs 33 and 34" and "Jobs 17 and 20". In OnlineOrdersTests, "Job 23 (and 24, which it opens)" has a parenthetical that only makes sense with numbers, so it simply goes. In TransportAndClientsTests, the method Job29_PreCalculatedDelivery_IsCreated_AndJob26_ListedAndUnrolledFromItsMenu merges two jobs. Once the numbers are stripped it reads PreCalculatedDelivery_IsCreated_ListedAndUnrolledFromItsMenu, with the "And" before the second job folded away. Renaming methods changes the test names people filter on. Anything that selects tests by those names, such as CI filters or scripts, probably needs a look, though I expect nothing depends on the Job prefixes. Multi-line header comments, such as those in TradeDocumentsTests and OnlineOrdersTests, only change in their first line, and the continuation lines stay as they are.

Beyond these test files, other places may still mention job numbers, for instance a README or a document listing the jobs. Those need a check so that nothing points at a test by a number it no longer carries. In this file I touch only comments, so code, assertions and helpers like LogIn and After stay exactly as they are.

No new test is needed, since behaviour does not change. What should hold afterwards is that the suite builds and every fact still runs, with the same assertions, under its new or unchanged name. A quick search for "Job" across the test project should come back empty.